Several public APIs have misspelled parameter names. In the retry proxy extensions, both `ForAtLeast<T>` overloads call their timeout argument `retryTimout`, and other parts of the codebase have similar typos, such as `isGrnated`. These names show up in IntelliSense, in generated docs, and at call sites that use named arguments. They should be spelled correctly so the public surface reads cleanly.

Both `ForAtLeast<T>` overloads take a `TimeSpan retryTimout` and pass it straight into a `TimeoutRetryStrategy` constructor. One overload does only that; the other also passes an `IClock`. The code works, but the parameter name is misspelled. Because the methods are public extensions, the name is part of the API whenever a caller writes `retryTimout:` as a named argument. I'm fixing it to `retryTimeout` in both overloads, and the bodies use the new name. Behaviour doesn't change. The same sweep covers `_isGrnated` and `isGrnated` in `SpecialPermission` and other typos elsewhere.

The one real risk is source compatibility. Any caller that passes the argument by name as `retryTimout:` stops compiling, so I need to search the solution for that. Binary callers are unaffected, because C# binds parameter names at compile time. No new test is needed. The existing retry tests should still pass unchanged, and a build of the whole solution confirms that no named-argument call sites broke.